The second-skill window no longer builds against the current skill request messages and the current skill system. The advance and level-up requests appear to carry the skill id and target level as signed ints now. The code also names a nested skill type on PSkillSys that may no longer exist under that name. The window should compile again and keep sending the same values as before: the skill id, the next level, or 0 for auto level-up.

Right now the passive-unlock popup path stores the result of PSkillSys.Instance.GetSkillById in a variable typed as PSkillSys.PPSkill. The advance and level-up handlers cast skill.m_id and the target level to uint before putting them into CSAdvSkillReq and CSLevupSkillReq. For auto level-up the code writes the literal 0u. If those request fields are now int, as the shape of the regenerated protocol suggests, each of these assignments fails. The explicit nested type name is likely also out of step with whatever GetSkillById returns now.

For the skill lookup I use var rather than naming the new type. That keeps this window independent of how PSkillSys arranges its skill classes, and nearby guide code is probably getting the same treatment for m_weaponList. For the request fields I change the casts to int instead of dropping them. m_id and m_level may not already be int, and int matches the field type. I add no conversion helper; a direct cast is enough for the small positive ids and levels involved. The auto-level sentinel stays 0, only written as a plain int. The computed target level stays skill.m_level + 1. The local level variable before them and the cost calculation that follows need no change.

Other call sites probably need the same care: named arguments whose parameter names may have changed, and qualified ResourceSys references. Those need a look elsewhere, not here. A test should check that an advance request carries the skill's id and the diamond flag. A level-up request should carry the id and m_level + 1, or 0 when auto level-up is set.